The parser interface and its proxy-list implementation name every delegate parameter `p0`. This tells nobody what the argument is for, and it shows up in IntelliSense and docs. The parameters should carry a descriptive name. Signatures and behavior stay the same.

`IParser` declares four subscription methods: `OnParsingFinishedEvent`, `UnOnParsingFinishedEvent`, `OnNewProxyFoundEvent` and `UnOnNewProxyFoundEvent`. Each takes a single delegate parameter named `p0`. `ProxyListFetcher` mirrors those names, and its bodies only add `p0` to, or remove it from, the private `parsingFinished` and `newProxyFound` delegate fields. The parameter really is the callback being registered or unregistered, so `handler` is the honest name. I am leaving the odd `UnOn...` method names alone. Changing them would break callers, and they are a separate concern.

Renaming a parameter does not change types or runtime behavior. The one way it could break anything is a caller that passes the argument by name, `p0:`. A quick search of the project for named-argument usages is worth doing. Other `IParser` implementations should probably get the same rename so everything stays consistent, even though C# does not require implementations to match parameter names. No new test is needed. Existing tests should still pass unchanged.